Several local variables, fields and parameters in DefaultFrameInfoWPF and its related dialog code have names that say nothing about what they hold. Examples are u, u1, u2, a, z, treeInfoo, _tJoinInfooo and defaultsFrameInfo2. This makes the depth-by-core handling, the per-configuration tree info setup and the Nogging tab renaming hard to read and review. I'd like these renamed to descriptive names that state their role, such as which switch a flag reads or which tab or provider a lookup returns. Behaviour must stay exactly the same, and only readability should improve.

Right now the depth-by-core branch reads two booleans from CommonSettingsVm.RuleParameters, "UseForAllFramingElementsStud" and "UseForAllFramingElementsPlate". It stores them in u1 and u2, ORs them into u, and passes all three to CopyValuesSetReadOnly along with two true literals. The comment beside them already explains that studs and plates are read separately and the shared read-only flag is on if either is. The names don't carry that meaning, though, so a reader has to match positions by hand. I'll call them useForStuds, useForPlates and useForAny. The call then documents which argument is which, and the order stays exactly as before.

In the configuration setup, treeInfoo starts as a new TreeNodesInfoVM built from _frameType and mt. The switch on ct then replaces it for VerticalSiding, Siding, Batting, WoodNailer and WoodLog, and later it's copied into TreeInfo with SetTo. The doubled "o" is just noise. configurationTreeInfo says what it is: the tree info chosen for the current configuration type. I'll leave the default construction and the switch cases untouched.

Two blocks rename the Nogging group. In each, a is the tab from TreeTabs with TAG "Nogging" and z is the provider inside it with the same tag, and z.GroupName is set to TreeInfo.Nogging.DisplayName. I'll rename these to noggingTab and noggingProvider. I considered tightening the logic too. First throws rather than returning null, so the null checks after it do nothing, and the surrounding try/catch is what really handles a missing tab. Switching to FirstOrDefault would look cleaner, but it changes which path runs and mixes a behaviour change into a pure rename. The first block's comment even relies on First throwing. So I keep First, the null checks and the catch exactly as they are. That includes the second block's null-conditional on noggingTab?.RuleParamProvider, which I keep even though the first block has no equivalent.

The field _tJoinInfooo becomes _tJoinInfoModel. It holds the TJoinInfo model, as opposed to the tJoinInfo view model of type TJoinInfoVM that the constructor builds. "Model" makes that difference clear. The field is assigned in the T-connection constructor, so that constructor's parameter tJoinInfooo becomes tJoinInfoModel as well, along with the assignment and the argument passed to tJoinInfo.CreateRuleParameters. Since DefaultFrameInfoWPF is a partial class, I need to search every part for any other use of the old field name. A leftover would fail to compile, so the build will catch it, but I still want to look. Callers pass the constructor argument by position, probably, but a named-argument call would break, so that's worth a search too. In ReTriggerBeamTypes the parameter defaultsFrameInfo2 loses its "2". I must make sure the new name defaultsFrameInfo doesn't collide with the field _defaultsFrameInfo. It doesn't, because of the underscore. Inside the method every reference then points at the parameter, which is the same binding as before.

For edge cases, the only risk in a rename is capture or shadowing. That means a new local name matching an existing field, property or lambda parameter in the same scope. The lambdas in the Nogging lookups use x, and none of the new names clash with members I know of. I'll still check useForAny and configurationTreeInfo against the rest of the partial class to be sure.

Testing is about confirming nothing changed. Toggling either UseForAllFramingElements switch should still set the read-only state for studs, plates and the shared flag as before. Each configuration type should still load its specific tree info, and the Nogging tab's group name should still follow TreeInfo.Nogging.DisplayName. A frame type with no Nogging tab should still open without error. The T-connection dialog should still build its rule parameters from the passed model.